The comment explaining starting-grid placement in TrafficSimulation talks about car "ids", but the placement is computed from the sequence number `seq`. Readers may think a car's identifier decides its band and row. The comment should use the same term as the code.

The code sets `state.TargetBand` from `seq % 3`: remainder 0 gives band 4, remainder 1 gives band 2, and remainder 2 gives band 0. It picks `gridRow` from `total` and `seq`. The worked example just above the row logic says "ids 1 to 3", "ids 4 to 6" and "Id 5". That wording points at some car identifier, not the `seq` value the branches actually compare against. Someone debugging placement could go looking for an id-based rule that doesn't exist. I'll reword the example to say seq and leave the numbers alone.

Renaming the `seq` variable to match the comment would also remove the mismatch. But it touches working code to fix prose, so I'll change the comment instead.

I checked the arithmetic again. 5 % 3 is 2, which maps to band 0, so "band 0, row 2" still holds for seq 5. I should still confirm that the branch for eight cars really places seq 1 to 3 in row 3 and seq 4 to 6 in row 2, as the example claims. Behaviour doesn't change, so no test is needed. Any existing placement tests should pass as they are.